The select-user pad list throws a null reference when no current user is resolved but some users pass the filters. Building the list should not crash in that case. It should still show every matching user, with none of them marked as the current one.

When the list is built, each user that passes the filters gets a new item parented under userListGrid and made interactable. The code then compares CurrentuserInfo2.userBaseInfo.email with that user's email to decide whether setContent gets true or false as its last argument. CurrentuserInfo2 is dereferenced with no check, so if no current user has been resolved, the first user that passes the filters throws a null reference. The existing comment admits this by saying the code needs a resolved current user. I don't want to force resolution earlier or skip building the list. A missing current user just means nothing should be highlighted.

So I'll put a null check on CurrentuserInfo2 inside that condition. When it is null, every item goes through the false branch. When it is set, the email comparison works as before. I'll change the comment to describe the new behavior. I'm leaving CurrentuserInfo2.userBaseInfo itself unguarded; whether that can be null still needs a look. A test should build the list with CurrentuserInfo2 null and several matching users. It should check that there is no exception and that every item is set as not current. It should also check that a matching email still marks exactly one item as current.